The wolf combat integration test also checks armour. It adds a leather jacket, presses F to equip it, and asserts that the jacket's durability drops below 80 after the wolf attacks. That armour check is not what this test is meant to cover and makes it fragile. The test should cover only the axe fight against the wolf: the player takes damage and closes in on it.

Right now the test equips the StoneAxe and then adds Item:LeatherJacket to the PlayerInventory. It runs "press F" and reads the Body slot from PlayerEquipment. After walking to the WolfDen and waiting until health falls below 99, it asserts that jacket.Durability is under 80. That ties a combat-flow test to how the armour wear rate relates to the wait loop, which runs at most 60 iterations of 5 frames each. A single wolf hit may not wear the jacket that far. It also depends on "press F" equipping that particular item, probably because F acts on whatever was last added.

I'm removing the jacket setup, the jacket variable and the durability assertion. I'm not loosening the threshold, because armour wear belongs in its own focused test if it needs one. Everything else stays: the axe equip assertions, the health < 99 check, the wolf distance < 3 check and the Swing that follows. Without a body item the player takes full hits. That only makes the health condition easier to meet and doesn't change what the remaining assertions cover.